The "WriteToDevicePage" wizard page is only shown for the well application when the DTM is in the DownloadDataFinish state, so users who are connected and online never get the page. It should appear whenever a well application is configured and the DTM is online, so the data can actually be written to the device.

Both places that answer the "WriteToDevicePage" visibility query require IsWell(arg) and arg.Context.DtmState equal to FdtTypes.FdtStates.DownloadDataFinish. One sits in the nested else-chain and the other in the later branch, whose comment says the wizard's checking order decides between writing to the device and the well adjustment assistant. DownloadDataFinish is a transient state after a download, not the condition under which writing to the device makes sense. So the page is gated on the wrong state and is usually hidden while the user is online. The fix is to compare against FdtStates.online in both places, keeping IsWell unchanged.

I change both copies alike so the two branches cannot disagree. The "AdjustmentAssiWell" check still returns only IsWell, so with a well application online both targets are true, and the wizard's order still picks one. The lock-state enum values are also being renamed across the library, but that is separate from this condition. A test should pin down that the page is visible for a well application when DtmState is online, and hidden when it is not a well application or the DTM is in any other state, including DownloadDataFinish.